Scans from Epson devices that are not separated arrive with an empty separation code in their file name, not a missing one. The scan back end treats that empty code as a real separation code and does not handle these scans as ordinary non-separated scans. Epson scans without separation should be processed like any other normal scan.

Today the setup reads "separationCode" from `_descriptor.Parameters`. Only when it comes back null does it create a fresh random directory with `FileUtils.CreateRandomDirectory` and return early; the comment says that directory is removed in the run's finally block. An Epson file name carries the code slot even when there is no separation, so the value is an empty string. An empty string is not null, so the scan falls into the separated path, which probably builds a shared directory keyed by the code and waits for parts and an end count that never arrive.

The fix is to test with `string.IsNullOrEmpty` rather than adding a separate Epson check. An empty code can never name a real separated job, and elsewhere the End action already skips empty codes. I will update the comment to mention the empty Epson code. A test should show that both a null and an empty code get their own random directory, and that a non-empty code still takes the separated path.